The auto-generate validations dialog produces broken rules in two cases. When a single, non-per-row/column rule is built from fewer than two anchors, it either throws because no anchor is selected, or produces a meaningless expression such as ")-a" from one anchor. A sum rule needs a total and at least one addend, so in that case no rule should be created and nothing should throw. Separately, rules generated per row or per column do not list the total's anchor among their anchors, even though their expression uses it. Every anchor a generated rule uses should be listed with that rule.

In CreateCustomValidationRuleNotPerRowOrColumn I pick the total anchor with Last() or First(), depending on IsLastObjectTheTotal. I remove it from anchorIdsToUseForRule and build "(a+b)-c" or "a-(b+c)" from what is left. The comments already admit the two failures. With an empty collection, Last or First throws. With one id, the remaining list is empty, the aggregate gives an empty string, and the rule becomes ")-a" or "a-)", which makes no sense as a validation. The fix is a guard at the top of the method that returns 0 when there are fewer than two anchors. The method returns an int, and 0 probably means no rules were created; I still need to check that callers treat it that way. I put the guard before the factory call so that no half-filled view model is created. Once the guard is in place, the remaining list always has at least one id, so I update the comments to say that. The comment about removing the total from the shared, caller-owned list still applies, and I leave it alone.

In the per-row/column branch, the view model gets its AnchorIds from anchorIdsPerRowOrColumn. Its invariantExpression also refers to anchorIdToRemove, which is probably taken out of that list earlier, so the rule's anchor list misses the total. I add anchorIdToRemove to AnchorIds after the AddRange, so the anchor list matches what the expression uses. Copying and re-adding it is simpler than changing how the per-row list is split.

Tests should cover zero and one anchor in the non-per-row mode: each returns 0 without throwing. Two anchors should give a valid expression for both total positions. A per-row or per-column rule's AnchorIds should include the total's id along with the addends.